The check for whether a tray block can still be placed anywhere on the board undercounts shapes 5 and 6. These two shapes rotate through one shared cycle, so a 50 or 51 piece can become a 60 or 61 and the reverse. Today a piece only counts as placeable in its own four orientation ids. The game can then wrongly decide nothing fits and end the round. Placeability should cover every orientation the player can actually rotate the piece into.

checkAvailabe first drops the orientation digit from idColor to get idColorOrigin. It then goes through the 100 board indices. At each index it asks gameController.isAvailablePickDown for idColorOrigin through idColorOrigin+3 with placement off. On the first fit it increments GenerateTemplateBlocks.countAvailablePosi once and returns. Shapes 5 and 6 share one rotation cycle, so a 5-piece rotated far enough becomes a 6-piece. The check never tries those ids. A position reachable only through the other shape is missed, and the availability count comes out too low.

The fix I want is a single extra test inside the same per-index loop, used only when idColorOrigin is 50 or 60. For 50, 110-idColorOrigin and 111-idColorOrigin give 60 and 61; for 60 they give 50 and 51. That keeps it to the two ids the comment names and uses the same increment-and-return pattern, so the block still counts at most once. Only the first two ids of the other shape are tried, matching the comment's note that 50 and 51 also turn into 60 and 61. Nothing else changes for the other shapes. A test should set up a board where only the partner shape's orientation fits, then check that the counter increases. The doc comment also needs updating to describe the extra ids.